Several calls and progress calculations in the download code carry explicit casts that do nothing: integer sizes are cast to double even when the other operand of the division is already cast, and the buffer-length arguments passed to `addJob_raw` and `getMediaUrlInfo_raw` are cast to `uint`. This clutter makes the arithmetic harder to read and draws redundant-cast warnings. I want these expressions tidied so only the conversions that matter remain. Behaviour must not change: the same values reach the helper calls, and the audio/video progress percentages come out exactly as they do today.

Today `addJob_raw` gets `(uint)MEDIA_INFO_SIZE` as the size of the `sTitle` output buffer, and `getMediaUrlInfo_raw` gets `(uint)GUID_LENGTH` next to the result of `GetGUID()`. In the progress code, `audioPart` and `videoPart` are built as `(double)aSize / (double)(aSize + vSize)` plus or minus 0.4. `currDownloadProgress` is built the same way, with both `currSize` and the size it is divided by cast to double.

In a C# division, if one operand is double, the other is promoted to double anyway. So once the divisor is cast, the cast on the numerator adds nothing. I keep the cast on the divisor, because that is the one that turns integer division into floating-point division, and I drop the one on the numerator. For `aSize + vSize`, the cast still wraps the whole sum, so the addition runs in the operands' own type exactly as it does now. Any overflow of that sum, and the NaN when both sizes are zero (which the existing comment describes), stay as they are. This cleanup is not meant to address them.

The `uint` casts on `MEDIA_INFO_SIZE` and `GUID_LENGTH` can only go if the argument still converts to the parameter type implicitly. That holds if these are nonnegative `const int` values, since C# allows an implicit constant conversion to `uint`, or if their declared type becomes `uint` along with the rest of this change. I still need to check their declarations and the parameter types of the `dlhpr` methods. If either is a plain non-const `int` field, removing the cast will not compile, and the declaration has to change too. `ComponentErrorToInternalError((uint)ret)` really converts an `int` return value, so that cast stays.

Nothing here should alter runtime values, so a test should pin exact equality. For a few `aSize`, `vSize` and `currSize` triples, including a zero total, the computed `audioPart`, `videoPart` and progress should match the current formulas bit for bit. A zero total should still give NaN. A build with redundant-cast warnings enabled should come out clean for these lines.